The Calendar class offers many differently named static helpers that all do the same two jobs: start view-state tracking on an object, or load saved state into it. Callers disagree on which name to use, which makes the state code hard to follow. Callers should settle on one consistently named pair.

In this file, the recurrence copy calls Calendar.RestoreState to load the saved state. TrackViewState calls Calendar.Track on _viewState, which may still be null at that point, and on recurrence when RecurrenceState is Master. Other callers reach the same operations under different names: LoadItemStatus, LoadItemViewState, CallLoadViewState for loading, and MakeTracking, TrackItem, CallTrackViewState, ApplyCopyRules for tracking. I am settling on Calendar.LoadState and Calendar.TrackState and pointing every caller at them, rather than leaving the old names in place as aliases that keep the inconsistency alive.

The call sites keep their order and their conditions. The comment about a null _viewState still depends on TrackState accepting null, and I need to confirm that it does. Some other files need a Calendar alias so that the name does not clash with another type. The remaining helper names in the project still need a check. A test should confirm that loading recurrence state and tracking, including tracking a null bag, behave as they did before.